The static members other screens read from MainForm, Instance and ActiveProject, live in a side partial file beside the splash-screen property. That makes the form's shared state hard to find. They should sit with the form's other properties, with no change in behaviour.

Today the secondary partial file of MainForm holds CurrentSplashScreen plus a block commented as the statics other screens read. That block has the public Instance property and the internal ActiveProject wrapper. The wrapper's getter returns Project.ActiveProject. Its setter assigns Project.ActiveProject, then runs GC.Collect, GC.WaitForPendingFinalizers and GC.Collect again on the calling thread. I want both members in the main partial file, next to IsActionPanelChanging. I am moving them rather than rewriting them, so their accessibility, names and the setter body stay as they are. Reworking the blocking collection is a separate question and not part of this move.

The moved code needs System for GC and KReaBusinessLibrary for Project. I still need to check that the main file already has those usings, and add them if it does not. Once the members are gone, the side file no longer uses either namespace, so both usings can go, leaving only CurrentSplashScreen. A build should confirm there is no duplicate definition across the two partials. Callers should still resolve MainForm.Instance and MainForm.ActiveProject. A test could pin down that setting ActiveProject, including to null, still updates Project.ActiveProject.